App startup is incomplete. The app class relies on startup pieces that do not exist yet, so the app cannot build or open a window. It should open a window on its first page and run the startup work once that window first activates.

The App class already drives startup through a first page, a splash wait, and a window-activation handler. But nothing records that first page, nothing gives the platform a window, and nothing defines the splash wait. Recent interface changes touch the same path: InitializeServicesAsync becomes InitializeAsync with a cancellation token, DisplayError becomes ShowError, and LauncherPageManager gains PerformStartupNavigationAsync. The callers here and elsewhere probably need a look to match these. I'll also drop the usings that are no longer used.

I'll have startPage store the page in a field and override CreateWindow. That builds a Window around the page and subscribes Window_Activated, instead of setting a main page directly, because the platform asks for the window once and this ties startup to its activation. The plain splash runs no animations, so the splash wait returns a completed task. One edge case is that Activated fires on every activation, so Window_Activated must only start up once. I still need to check that it guards against repeats. Another is that firstPage must be set before CreateWindow runs. A test should pin down that the window holds the first page and that startup runs exactly once across repeated activations.